The Compass, Flat and Vivid button classes each carry an identical private default-button subclass and the same constructor setup, differing only in which subclass group they use. Consolidate this duplicated button setup so the three themes can't drift apart and fixes land in one place.

Today CompassButtonClass derives from ThemeButtonClass, sets _supportsStyleSet to true, and adds a private DfltButton whose constructor copies the theme's first property group's first ThemeProp into _prop and calls UpdateCurVal. Flat and Vivid have the same code, line for line. The only difference is the ThemeSubClassGroup: Compass and Flat use Standard, Vivid uses DefaultGroup. I am moving this into one abstract shared base that takes the group as a constructor argument. Each theme's class then just passes its group through. I prefer this over a static helper or copying the nested class, because the nested DfltButton needs the ThemeClass context, and a base class fits how the other Compass classes (tab control, combo box, scroll bar, edit) are being reworked alongside.

The behaviour must stay the same. There is one subclass named "Default Button", style-set support stays on, and the group is kept per theme. Vivid in particular must keep DefaultGroup and must not be switched to Standard. A test should check, for each of the three themes, the subclass count, its name, its group, its copied property values, and the style-set flag.